The XML doc comments on the validation rule methods in the rule class all start their return description with a stray "issassert;" token, so the text reads "issassert; true if the Parameter is set; otherwise false". The token means nothing, and it shows up in IntelliSense and in any generated API docs for NotNull, CheckNameNotNull, the StringNotLonger family, the temperature, absent/present/overdrive and end-time checks, and the schedule and pump speed checks. Please clean these return descriptions so they read as plain sentences. The methods' behaviour must not change at all.

Every rule method in this class carries the same boilerplate summary, param and returns block, and each returns tag has the same text, starting with "issassert;". That word isn't an identifier I can find in these comments, and it isn't a C# or XML doc keyword. It is probably a leftover from a template that was copied from method to method. What's left after it, "true if the Parameter is set; otherwise false", is the part that actually describes the bool result.

The fix is to drop the leading token and the semicolon after it, and to leave the rest of the sentence alone. I checked whether the rest of the sentence is accurate for every method. For the range and length checks it isn't exactly right, since those return true when the value is valid, not when it is "set". I could rewrite each returns tag to fit its method, but that means many more judgement calls and a much larger review. The ask is narrow: remove the noise. So I keep the wording uniform and only strip the junk prefix. Tailored descriptions can come later if anyone wants them.

The occurrences I'm touching are these. NotNull<T> (its generic typeparam tag stays empty as it is). CheckNameNotNull and CheckNameUnique. StringNotLonger16, 32, 64 and 255. CheckTempMin, Max, Comfort and Eco, with their cooling variants, plus CheckTempAntiFreeze. CheckAbsentTemp and CheckPresentTemp, each with a cooling variant. CheckOverdriveTemp. The private CheckRelativeTemp. The three end-time checks. CheckScheduleEntry, CheckMinSpeed and CheckMinSpeedView. I should search the whole file for the token once more so I don't miss one. Other files in the project may have the same template text, and that still needs a look. I'm only changing this file now.

Edge cases are minimal because only comments change. I must not touch the method bodies, the inline comments like the reflection note in NotNull or the whitespace note in CheckNameNotNull, or the trailing whitespace on the StringNotLonger16 call line. That keeps the review purely about documentation. The summary and param tags stay exactly as they are.

Nothing else depends on the comment text at runtime, so no callers change. If the project builds with XML documentation output and treats doc warnings as errors, the tags are still well-formed and the build result should be the same.

There is nothing behavioural for a test to pin down. The useful checks are that the project still compiles with identical IL for this class, that the existing rule tests, if any, still pass unchanged, and that a search for "issassert" in this file returns no hits afterwards.